The comments in the DAP string table code are written in Japanese. This covers the summaries of DapStringTable, DapStringTableBuilder and DapStringTableBuilderForCategoryName, their parameter and return descriptions, and the inline comment in Commit. Contributors who don't read Japanese can't tell from the source how the table is laid out, how names are ordered, or what happens to empty strings.

I'd like these comments in English, with the same meaning and detail, so the database writer code is readable by everyone who maintains it. Behaviour must not change.

The string table code documents itself only in Japanese, yet those comments carry facts that matter. DapStringTable packs its strings one after another, each with its terminator, and index 0 is the empty string at offset 0. The constructor works out the terminator width from enc.GetByteCount("\0"). GetIndex falls back to 0, the empty string, for anything that was never registered. GetString returns the text as it was written to the table, after truncation, not the key. On the builder side, Add turns null into the empty string and returns true only the first time a string is seen. Commit sorts a name table case-insensitively while keeping the empty string first, but leaves a path table in registration order. The maxChars parameter cuts off anything longer. The category-name subclass writes the unknown name in place of an empty one, through the protected _emptyText field.

The problem is not the code. It is that someone who doesn't read Japanese has to reverse-engineer all of that from the method bodies. I want English that states exactly what the Japanese states, no more and no less. That means "the rest is cut off" for the truncation, "after truncation" for GetString, "in the same order as keys" for the texts parameter, and the first-entry exception for the sort. I don't want to add claims the original doesn't make. For example, I won't describe the sort comparison's exact rules beyond "case-insensitively".

I translate in place rather than rewrite or expand the documentation. The existing comments already sit where a reader needs them: on the class, on public members, and on the sort step inside Commit. Keeping their shape keeps review simple. The alternative of restructuring the docs or adding remarks sections would mix a language change with a content change, which is harder to check.

The risks are small but real. XML doc comments must stay well-formed, so the <see cref="DapStringTable"/> reference in the builder summary keeps its form and the param names still match the signatures (keys, texts, enc, maxChars). Wording like "index" versus "offset" has to stay distinct, because the table maps between the two. The comment on GetIndex depends on that distinction. Only comment text changes. No identifier, literal or statement is touched.

The same Japanese-to-English treatment is going into the sibling files in these namespaces: DapWriter, WinDef, Dap3TocMaster and WWNDataBuilder. Their terminology should match this file. "Encoding" for 文字コード, "may be null" for null 可, and "unknown name" for the empty-category display name should read the same everywhere. Other files in the project probably have Japanese comments too and still need a look.

No unit test can meaningfully check a translation. What matters is that the build output is identical apart from the generated XML documentation, and that the documentation file still generates without warnings about malformed comments or mismatched param names. A quick scan of the touched files for remaining non-ASCII characters in comments would confirm nothing was missed. Reading each English comment against its method body would confirm nothing was mistranslated.